Some Razor view page classes carry doc comments about an expression that is supposedly built once and reused for a hidden field. These comments describe nothing near them and end up attached to the wrong member, which misleads readers and the generated documentation. They should be removed.

In this page class, a summary claiming the expression is created once per type and selects the view model's Identifier for the hidden field sits directly above `#pragma warning disable 1998`. No field follows it. The next element is the method's own summary, which explains how output depends on three checks, the first being the sub tab's visibility. The stray comment therefore either stacks onto that method's documentation or becomes an orphaned XML comment. The AddProduct page has the same problem: its HiddenFor note would attach to `ExecuteAsync`, which does nothing of the kind.

I could add a cached expression field so the comment has something to describe, or move the comment onto wherever the expression actually lives. But nothing here needs such a field, and I would still have to confirm where, or whether, the expression exists. Deleting both comments is the honest fix. The method summary and the pragma stay as they are. To check the result, I will build with XML documentation enabled, confirm that no misplaced-comment warnings appear, and confirm that each `ExecuteAsync` entry contains only its own summary.